Every namespace in the solution still begins with the "Calvotro." prefix, as in Calvotro.ModuleConfigurator.Plugins.MK32.MK32CellFaultMaskEditor. We want everything to live under plain ModuleConfigurator. That means the application, its interfaces and its plugins, including the MK32 cell fault mask editor. Code and plugins should then read and resolve against that shorter root, with nothing left under the old prefix.

In the cell fault mask editor, the namespace is Calvotro.ModuleConfigurator.Plugins.MK32.MK32CellFaultMaskEditor. It imports Common.MVVM, Interfaces.Plugins and XmlModuleConfigurationsProviderDataTypes.DataTypes, all under the Calvotro prefix. The _union_data_type field is also declared with the fully qualified Calvotro.ModuleConfigurator…UnionDataType. This has to be a sweep across the whole solution, because a file that still uses the old prefix will not find the renamed types. The same applies to the view model, the item class and the XAML code-behind in this editor, and to the other plugins, the view models and DefaultPlugins. I'm keeping the fully qualified names and just dropping the prefix, not trimming them to short names with usings. That keeps the change mechanical and avoids ambiguity. It matters most for Properties.Settings, which is written fully qualified in ModuleDebuggerViewModel.

Some references live outside C#. Probably the x:Class attributes and clr-namespace mappings in the XAML files, the project RootNamespace and AssemblyName, and resource or settings keys that embed the namespace all need a look. MEF discovers the editor as an IPlugin by its exported contract. Its TypeName "MK32CellFaultMask" is a plain string, so it does not change. A test should build the whole solution, confirm the plugins still load, and confirm a union value still round-trips through UpdateValue.